The column-sorting task in the two-dimensional array exercise loses columns. When two columns have the same sum, the sorted output shows the first of them twice and leaves the other out. The sorted array must always contain every original column exactly once. The size prompt also takes negative row or column counts instead of asking for them again, and it should not.

Right now the loop over sorted sums in massSum scans sumMass for the first k where massSum[l] equals sumMass[1, k]. It copies column sumMass[0, k] of mainMass into position l of correctMass and then breaks. That first match is the same for every equal sum, so duplicate sums all resolve to one source column and the others are dropped. I could sort indices alongside the sums instead, but the smallest fix that fits this structure is to mark a column as used. After copying, I set its index in row 0 to -1, and the match only counts when sumMass[0, k] is non-negative. Real column indices are never negative, so -1 is a clear marker. The comment needs updating to say this.

Separately, the size loop only re-asks while n or m equals zero. A negative entry passes through, and it probably fails later when the arrays are allocated. Changing the condition to n <= 0 || m <= 0 re-asks for it instead. A test should use a wide matrix, say 2 rows by 300 columns, where equal sums are nearly certain. It should check that the sorted column sums ascend and that the multiset of columns matches the original.